Attendance photos sent by a terminal are not reliably stored whole. When a terminal posts a photo in more than one piece, with a pause between them, and gives no size field for it, the saved photo can be cut off or padded, so it no longer matches what the terminal sent. Photos sent this way should be saved complete and byte-for-byte identical, next to any earlier photo for the same door. The regression test for the terminal listener should cover this so that a broken photo upload is caught before it reaches sites.

Today the listener does a single s.Receive(buffer) into a 2 MB array. It then builds bReceive with the received length but immediately replaces it with the whole buffer, so Analysis gets the bytes of one read plus the unused rest of the array. A photo that arrives in pieces is therefore split at whatever the first read returned, and the data handed on carries a trailing tail that was never sent. The listener fix reads repeatedly at an offset while Poll reports more data within half a second, stops when a read returns nothing or the buffer is full, and copies exactly iReceive bytes. My part is the test that pins down this behaviour.

The existing test already sends one photo and waits until GetPhotos returns it with a file length equal to Jpeg.Length. I extend it with a second ATTPHOTO getrequest for the same PIN at 09:15, then an fdata post whose Content-Length covers the "photo\0" marker plus the JPEG, with no size field in the body. I write the first 1000 bytes, sleep 700 ms, write the rest, and read the response with a 10 s timeout so the test cannot hang. The pause is longer than the half-second poll window, so the second piece probably arrives as a separate receive. Whether that is handled by accumulation in Analysis or elsewhere still needs a look, and the test is what tells me.

The assertions must not depend on the order GetPhotos returns. Instead of checking photos[0], I check that every photo has empPin 7101, that the captured times sorted are 09:10 and 09:15, and that every file equals Jpeg exactly. The full byte comparison is the important part, because it fails on truncation and on padding alike. The wait condition becomes a count of two.